The form now reacts to a terminal asking the operator to confirm something: it shows a Yes/No dialog and sends the operator's answer back through the terminal helper. The Nets helper has no way to take that answer. The Nets terminal never asks for confirmation, so in practice the answer has nowhere to go. The Nets helper still needs to accept it quietly, so the shared UI code can call it whatever terminal is in use.

Separately, the Nets event logs (TLD, JSON and standard response events) read their folder from a Nets-specific setting. They should use the general log folder setting like everything else does.

The form wires up a confirmation handler. When a terminal raises a confirmation request, the handler shows a MessageBox with the request text and calls NetsTerminal.Instance.ConfirmationResponseAsync with whether the operator chose Yes. Right now the Nets helper has no such method, so that call cannot be made. There is also a new Danpos operator value aliased to Nets. That probably means a terminal that does ask for confirmations is coming behind the same shape of API, and the Nets helper has to offer the same entry point.

For Nets the honest implementation is an empty async method. The terminal never sends a confirmation request, so there is no pending request to answer and no message to forward to the Baxi layer. I would rather have a documented no-op than throw, because throwing would crash the UI path if the event ever fired by mistake. I keep it as an async Task so it matches how the other helper calls look. An empty async body will likely draw a compiler warning about having no await. I could instead return a completed task without async, but either works. The form discards the returned task, which is harmless here since the method does nothing.

The three Baxi event log handlers (_baxi_OnTLDReceived, _baxi_OnJsonReceived, _baxi_OnStdRsp) currently read "NetsLogFolderPath". I switch them to "LogFolderPath" so all logging lands in one configured folder. I still need to check that "LogFolderPath" exists in the settings store and that nothing else reads the old key. A test should confirm that the confirmation call completes without side effects, and that the event handlers write to the folder given by LogFolderPath.